When a layer's channel count does not divide evenly into fader banks, the bank panel tries to draw more banks than it has buttons. Also, after switching layers or consoles, unsupported fader modes are not reset to FOH as they should be.

The bank cap compares numItemsDraw / faderCount with panelLayer.Controls.Count. Integer division rounds down, so a trailing partial bank is not counted. For example, with exactly one button's worth of channels per button plus a few extra, the check passes, and the while loop (currControl * faderCount < numItemsDraw) goes one control past the end. I want to use a ceiling division, (numItemsDraw + faderCount - 1) / faderCount. It stays in integer math and leaves the existing clamp to Controls.Count * faderCount unchanged. A test should pin counts that are exact multiples, one over, and one short.

The fallback to FOH has a bad middle clause, faderMode == FaderModes.MOF && Console.type != ConsoleTypes.M7CL. Because of it, the condition is true only for MOF on a non-M7CL console. Every other unexpected mode is never reset. I will change that clause to (faderMode != MOF || Console.type != M7CL). With that, any mode except FOH, HA, Pan, SOF, or MOF on an M7CL falls back to FOH. A test should check that MOF on an M7CL is kept and that some other unlisted mode resets.